The mouse check in this input-device lookup is written out twice: once for the incoming device and again inside the count over all devices. If the two copies ever drift apart, a device could count as a mouse in one place but not the other. I want a single definition of "is a mouse" that both places use, with no change in behaviour.

Right now the method returns null for a null device or a null display name. Otherwise it checks whether inputDevice.displayName contains "mouse" using a case-insensitive ordinal comparison. If so, and if more than one entry in devices matches that same test, it sets fallbackResult to MainDevice. The lambda passed to Count repeats the same Contains expression word for word, so the rule lives in two places. The comment above it already treats it as one rule.

I'll add a static local function, IsMouse, that takes an InputDevice. The direct check will call it, and Count will take it as a method group. Making it a local function keeps it scoped to this method and adds no new member. Being static, it captures nothing. Behaviour stays the same, including one existing gap: the null guard only covers inputDevice, so an entry in devices with a null displayName would still throw inside Count. That probably deserves a separate look. A test should check that a single mouse leaves fallbackResult alone, that two or more mice (even with different casing, such as "Mouse" and "MOUSE") switch it to MainDevice, and that a device that isn't a mouse is unaffected.